Several scene builders hard-code the same physics layer numbers separately. Monsters are 9, the hero is 16 and ground is 8. Some of these sit in private constants and some are bare literals inside collision setup. If the project's layer assignments ever move, each copy has to be found and fixed by hand, and a missed one quietly breaks collisions or triggers. The monster, hero and ground layer numbers should be defined once and used by every scene builder, so a layer change is a one-place edit.

In the worlds scene builder, a private `MonsterLayer = 9` sits next to `HazardLayer` and `BlastLayer`. It is used in three places that hang child boxes off a monster through `GameplayScene.Box`: the trigger box in `Ahead<T>`, the Kamikaze's "Tnt" box and the spiked orc's "HelmSpikes" box. The follower setup ignores collisions against the bare literals 9 and 16. The tower scene keeps its own private `GroundLayer = 8`. These are the same project-wide layers written down in different places, with nothing tying them together.

`GameplayScene` already owns `Box` and `Monster`, so it is the natural home for the shared values. I'll have it expose `MonsterLayer`, `HeroLayer` and `GroundLayer`, and point every user at those. Other options exist, such as deriving numbers from layer names at runtime with `LayerMask.NameToLayer`. That would add string lookups and a failure mode when a name doesn't resolve, and the goal here is only to deduplicate. `HazardLayer`, `BlastLayer`, `FollowerLayer` and `ShotLayer` each seem to be used by a single builder, so they stay local. I'll also check that nothing else in the project still writes 8, 9 or 16 as a layer. `GameplayScene` itself probably assigns these layers to prefabs and should use its new constants too.

The values must stay exactly 9, 16 and 8, or the follower's ignore list and the monster-attached triggers will sit on different layers than before. A test should build a Kamikaze and a spiked orc and assert that the Tnt and HelmSpikes objects are on the monster layer. It should also check that after creating a follower, `Physics2D.GetIgnoreLayerCollision` reports the follower ignoring the monster and hero layers, and the shot layer ignoring the hero layer.